Conversion tracking for in-game purchases is effectively off: buying gems is not reported to Google's conversion tracker. Marketing now runs two tracking accounts, an old one and a new one, and each purchase conversion needs to reach both with the correct label and price.

Today `Const.WITH_GOOGLECONVERSION` is false, so conversion reporting never runs in a normal build. Turning the flag on is not enough by itself, because each tracked action has to be sent twice: once under the original tracking ID and label, and once under the new ID and its own label, with the same value and repeatable setting. I'd rather keep one mapping per action that produces both reports than have call sites fire two separate events, since those calls would drift apart. The actions also need a shared enum of conversion events (guide stages, gem packs, daily open, castle levels) so callers name a conversion rather than pass raw labels.

The test should check one real action end to end. Calling `GoogleConversionTracking.TrackAction` with the 50-gem purchase must record exactly two entries in `ExportFunction.s_conversions`, in order: old ID with label 05, then new ID with the new label 05. Both carry the value "4.99" and True for repeatable. The test clears that list first, since other tests may have left conversions in it.